The message classes in the PrireVio namespace are cluttered with redundant syntax. Every field definition wraps its numeric field id in a double pair of parentheses, and some accessors cast a value to object explicitly even though C# boxes it implicitly. This noise makes the field tables harder to read and review. The generated field definitions should be written plainly, with bare integer literals, and behaviour must stay exactly the same. Field names, types, ids, list flags and the order of getAllFields must not change.

In this class, the fieldId lookup switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for "type", "name" or "GUID". The getAllFields method builds a list of the same three definitions in the order name, GUID, type. Each constructor call passes its id as ((3575610)) and so on. The double parentheses around a constant do nothing. They only make the line longer and harder to compare with the fieldId check just above it.

The fix is purely syntactic. Each ((n)) becomes n, and I leave the string name, PrimitiveType.String and the two false flags untouched. I am not touching the redundant parentheses in the if conditions such as (fieldId == 3373707). The request is about the constructor argument, and keeping the edit narrow makes it easy to verify by eye. The same cleanup has to go into the sibling message classes. Some of them also have fieldValue = ((object)(this.totalRunningTime)). Dropping that cast is fine because assigning an int to an object still boxes it, and the returned FieldSpecified flag is unaffected. I still need to check the classes that are not open yet for the same pattern, including the Obj list fields whose fourth argument is true.

Because nothing semantic changes, a test should check that the lookup for each id (3575610, 3373707 and 2199177) returns the same name, type, id and flags as before. It should also check that getAllFields keeps its count and order. An unknown id must still fall through to whatever the method returned before.